Two problems in the fresh-repair flow and the WFP check. First, the repair queue returns the manual offers that were skipped, so the caller treats every selected automatic offer as "ran" and rescans for it, even when its fix threw or the run stopped early. The queue should report which fixes actually finished. Second, a third-party WFP provider whose description says "Windows Filtering Platform" is taken for a Microsoft one and never reported.

Right now FreshRepairQueue.Run puts each non-automatic offer into its result list and skips it, so the caller gets back the "manual" list. The caller then rebuilds "ran" as every selected offer with Automatic set. That counts an offer whose execute threw, and one never reached because the keep-going check turned false, as done. I'll flip the contract: Run adds an offer to its result only after execute completes without throwing. The caller works out manual offers itself from selected where !Automatic, which is the same set as before, and uses Run's result to decide whether to rescan. The test has to show this. With service throwing, manual skipped and dns succeeding, the returned list is exactly dns. Service still lands in failed, and ran still holds RepairService then CheckDns.

For the WFP check, IsMicrosoftWfp accepts a description match on its own, and "microsoft" or "windows" in "Microsoft Windows Filtering Platform" is enough to trip it. A vendor describing what it plugs into is no sign that it ships with Windows. So I'll strip that platform phrase, with or without "Microsoft" in front, before matching the description. The name check stays as it is. The provider test gets a realistic description like that, so Acme still counts as third-party.